The hand-history visualizer popup code is hard to read. Loop variables and locals have names that hide what they hold: a per-game record is called `gameId`, looked-up players and game types are both `firstOrDefault`, the sender list is `selectedHandDetail`, and hand items are `getItems`. Values that already look like integers are still passed through `Convert.ToInt32`, and a throwaway size object is stored in a local just to read one property. I want this code tidied so names say what they mean and redundant conversions are gone, without changing what the popup stores, shows or opens.

The popup has several flows. It loads the user's games, keeps at most 1000 records sorted by `OpenTime` descending, matches each one to a player from `allUsers`, and builds `StatsGameTypeDetail` rows. It resolves the current game type from the first `GameTypeMasterRestResponse`. When a hand is tapped, it collects visualizer details without duplicates by `GameId` and pushes a `HandVisualizer`. Each flow works, but the naming makes it hard to follow. The loop variable `gameId` is a whole user-game record, and its `GameId` property sits next to `UserId`, `BuyIn` and `TableName`. That invites misreading. Using `firstOrDefault` for both a player and a game type tells me nothing about either value.

I'll rename by role. The loop item becomes `userGame`, the matched user becomes `player`, the first game-type response becomes `gameType`, the cast sender becomes `handList`, and each visualizer item becomes `hand`. The same naming pass is happening elsewhere in the project, for example socket handler parameters becoming `command`, `connected` and `e`, and a timer field becoming `timeLeft`. This file should match that style rather than invent its own.

The `Convert.ToInt32` calls on `clsVisualizerFilter.GameTypeValue`, `gameType.GameType` and `selectedHand.UserId` look redundant. The code already passes `GameTypeValue` through `Convert.ToInt32` into places that expect an int, such as `HandVisualizer`'s constructor and `GetHandVisualizer`. I still need to confirm the declared types of those three properties, because the types decide whether this is safe. If they are plain `int`, the conversion is an identity and dropping it changes nothing. If any is a `string`, `long` or `int?`, the compiler will reject the bare assignment, and I'd want it to. I must not quietly add a cast, because `Convert.ToInt32` maps a boxed null to 0, and a cast or `.Value` would behave differently. A `double` would also be a problem, since `Convert.ToInt32` rounds where a cast truncates. If a type turns out not to be `int`, I'll keep the conversion for that spot. The `GameType = clsVisualizerFilter.GameTypeValue.ToString()` line stays as it is, since that field wants a string.

In the two tablet branches, `new HandVisualizerBGSize()` is held in `BGSize` only to read `TabScaleSize`. I'll inline it into a single expression. That assumes the constructor has no side effect anyone relies on later, which seems likely, and nothing else uses `BGSize`. I'm deliberately not restructuring the logic itself. The double `gameType != null` checks, the `Take(1000)` cap, and the duplicate-by-`GameId` filter all stay. Merging or rewriting them would turn a rename into a behaviour change, and this task is about readability only.

The other edits need to be applied consistently. Every use inside the long object initializer has to switch from `gameId.`/`firstOrDefault.` to `userGame.`/`player.`, including the `GravatarUrl` and `AvatarImage` ternaries that call `Service.CheckImageCount`. A missed reference would either fail to compile or, worse, bind to some other variable with the same name in an enclosing scope. I'll also check that no enclosing scope already declares `player`, `hand`, `gameType` or `handList`, since C# would reject the shadowing.

For verification, behaviour should be identical before and after. A test should feed fixed user games and users and check that the `LstHandDetail` rows keep the same field values, including `BigBlindMinBet` formatting and the `"Avatar_Anon1.png"` fallback. It should also check that the stored `GameType` row has the same `GameTypeValue` and `GameTypeName`. For the tap flow, it should check that `HandReplayerParams.UserId` is the selected row's id, or 0 with no selection, and that `HandVisualizer` gets the same game type value as before.